The virtual stick's drag handler is noisier than it needs to be. It spells out the full namespace for Vector2 and builds a fresh Vector3 by hand just to report movement. I want this tidied so the code reads plainly, while stick position and the reported move values stay exactly the same.

The handler scales localPos by m_inverseStickAreaSize and doubles it, then clamps the length to 1 while keeping the direction. It positions m_stickRect from that result, then fires model.onMove with new Vector3(position.x, position.y). The local is already declared as a plain Vector2, so the qualified UnityEngine.Vector2.Scale calls resolve to the same type and add nothing. Dropping the qualifier cannot change which Scale is called.

I will pass position straight to onMove. If onMove takes a Vector3, Unity's implicit Vector2-to-Vector3 conversion gives z = 0, which is what the explicit constructor produced. If it takes a Vector2, the conversion goes away entirely. I still need to check onMove's declared type and its subscribers so nothing depends on an overload. A useful test drags past the area edge and on a diagonal, then checks that the reported vector has length at most 1, the same direction, and zero z.